Several local variable names across the drafting and layout code are misspelled, for example "sizeAera", "brandth", "veiw", "planEntiry", "vertextPt" and "intervel". These misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In this layout method the drawing area is computed as the paper size minus the left/right and top/bottom spacing. The result is stored in a local named sizeAera, which is then assigned to PaintAera.Size, MinimumSize and MaximumSize. Only the local should be renamed to sizeArea. PaintAera looks like a member or control name, so it may be referenced from designer code or other files. Renaming it is a wider change that needs its own look, and I leave it alone here. The same kind of local-only fix goes into the report, transaction, plan and domain files: brandth becomes breadth, veiw becomes view, tableLeftButtom becomes tableLeftBottom, planEntiry becomes planEntity, vertextPt becomes vertexPt, and intervel becomes interval.

Because these are locals and parameters, every use sits within its own method. I need to make sure each occurrence is replaced so the code still compiles. I must also avoid colliding with an existing name; for example, "view" next to the View type is fine in C#. Public members such as Vertexts and Hight are part of an API and stay untouched. No behaviour changes, so the existing tests only need to keep building and passing.